The registration screen no longer builds against the current shared code. Its menu-text helper lives under the administration namespace, though only menus use it, and is moving into the menus namespace. Several shared enum members it refers to now go by other names: the two legal documents, the successful registration outcome and the refusal sound cue. The screen should compile again and keep behaving exactly as before. Sign-up, verification, name choice, the agreement ticks and refusal sounds must all work unchanged, so registration is not broken for new players.

Right now the register screen imports `Badlands.Unity.Administration` and statically imports `Badlands.Unity.Administration.MenuWords`. It uses the unqualified `Put` to fill labels: the stage messages, the "sent to" line and the agreed label next to each legal document. Its buttons and its agreement bookkeeping compare against `LegalDocumentName.TermsOfService` and `LegalDocumentName.PrivacyPolicy`. `SubmitAsync` treats anything other than `RegisterOutcome.Created` as a failure to voice. A refusal message plays `SoundCue.Refused`.

The menu words helper is being recreated as `Badlands.Unity.Menus.MenuWords`, in the same namespace as this screen. The shared enums have also been renamed: the documents are now `Terms` and `Privacy`, the success outcome is `Registered`, and the error sound is `SoundCue.Error`. So the old names no longer resolve and this file stops compiling. I point the static import at the menus namespace and drop the administration using, since nothing else here seems to need it. Then I swap each enum reference one for one. The intent of every check stays the same. `Agreed` still routes the privacy document to `AcceptedPrivacy` and everything else to terms. A non-success outcome is still voiced through `Sentence(outcome)`. Offline handling, which is checked before that, is left alone.

I now write the `Put` calls as `MenuWords.Put`. The screen already has a member called `Say`, and it calls `MenuWords.Say` explicitly for that reason. With the helper sitting in the same namespace, I'd rather not leave `Put` open to ambiguous resolution against a member or another import. Probably it would still bind either way, but the qualified form matches how `Say` is already written here and reads more clearly. `Format` still comes through the static import unqualified. I could qualify everything, but that is more churn for no gain.

Other files have to move in step. The sign-in screen wires its own terms and privacy buttons to the same document names, and a page-turning view plays a sound cue that is now named `CardFlip`. I'll still need to search for remaining `Administration.MenuWords` imports and for other uses of the old enum members. The resource folder the helper reads its tables from also needs a look, to be sure the move changes no lookups.

For tests, I want to pin down several behaviours. Clicking the read buttons opens the matching document. `Agreed` with the privacy document sets `AcceptedPrivacy`, and with terms sets the terms version. A `Registered` outcome moves on to verification while any other outcome is shown as a message. A refusal plays the error cue and a silent call plays nothing. After a language change the remembered label text is said again, which only holds if `Put` goes through the helper that records it.